When a saved session is reopened, the mission and image list it refers to are not properly re-attached. The session only restores the stored file names, so the camera controls never reflect the mission's cameras. Restoring a session should bring back the attached mission the same way attaching it by hand does, including the per-camera checkbox state.

Right now loadSession reads the "mission" and "imagelist" entries and just assigns missionFilename and imagelistFilename. Nothing else that attachMission does happens: the images are not loaded, and the camera checkboxes are not set up. A restored session therefore looks as if no mission were attached. The session tests do not catch this because they never attach a mission before saving.

I'll have loadSession call attachMission whenever the session has a non-empty mission entry, and pass the imagelist entry or an empty string. That reuses the real attach path instead of copying its side effects. An empty mission string must be skipped, and so must a missing key. The test attaches a one-camera mission (f.mis with CameraCount=1, plus f.iml) before saving, then reloads the session. After reload it asserts that checkBoxCam1 is not enabled, which pins down how the restored session handles the single-camera mission.